The kill counts at which recycled cats switch to the next face are hardcoded as 50, 100, 150 and 200. Designers cannot tune when run_cat2 through run_cat5 appear without editing the controller code. These points should come from the game's configurable properties, the same place the normal cat count lives. Then difficulty and pacing can change in one spot, and the face changes stay in step with any other logic that uses those milestones.

Right now the face-switch logic compares channelIndex against literal milestones. For each milestone M in 50, 100, 150 and 200, it plays run_cat2, run_cat3, run_cat4 or run_cat5 on normalCats[currentCatNum]. It does this when channelIndex is at least M - 1 and below M + gameProperties.normalCatsNumber - 1. That window already depends on gameProperties for its width, but the starting points are baked in. If anyone retunes the milestones elsewhere, the faces drift out of step. I'll swap each literal for a matching bound on gameProperties: catType1BoundNum through catType4BoundNum. I keep the same off-by-one shape, M - 1 inclusive to M + normalCatsNumber - 1 exclusive, so behaviour stays identical when the bounds are set to 50, 100, 150 and 200.

Those four fields probably still need to be declared and given defaults in the properties class, and I need to confirm they exist and are set. If the bounds end up closer together than normalCatsNumber, windows overlap. Later checks then override earlier ones because each if runs in order, which matches today's behaviour when spacing is tight. The comment below still mentions a hardcoded 250 for hiding the last cats. I leave that alone here, but it probably deserves the same treatment. A test should pin that each face starts exactly at bound - 1 and stops before bound + normalCatsNumber - 1.